Extracting an embedded text resource to disk can leave handles open. The manifest resource stream is never closed, and if reading or writing throws, the output file stays open. That can lock the file until collection. Separately, forwarding the "graph updated" notification crashes when the managed listener behind the adapter is missing. Both paths should release their handles reliably and tolerate an absent listener.

The extraction routine gets the entry assembly's manifest resource stream under the "U2CI.Resources." prefix. It opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It writes the whole text read by a StreamReader, flushes, and closes only the FileStream, and only on the success path. The resource stream is never disposed. Any exception from ReadToEnd or Write leaks both. I'll wrap the resource stream and the file stream in using blocks and keep the writer and reader logic as it is. The explicit Close inside the using is redundant but harmless, since disposing after Close is fine.

GetManifestResourceStream returns null for an unknown name. Using on null is allowed, and then the StreamReader constructor throws, so behaviour for a bad name stays an exception, just without the leak. The text round-trip remains lossy for binary resources, as the existing comment says, and I'm not changing that here.

For gsz, gtf resolves the listener from the adapter's handle, and it can apparently yield null once the target is gone. A null-conditional call skips the notification instead of throwing. Tests should check that the extracted file can be reopened or deleted right after the call, including after a failure. They should also check that gsz with no listener does not throw.